After an award purchase, the AI's weights should shift +2 toward that award's theme for every agent that actually has an AI level. Today the check skips the OPPONENT level instead. Only agents with no AI level should be left unchanged, so award-driven strategy applies consistently.

Right now, after `TriggerOnAchievementPurchased`, the code looks up the purchasing player with `GetPlayerWithLocalId(PlayerID)`. It skips the weight shift only when `AIAgent.AILevel` equals `AI_LEVEL.OPPONENT`. The comment says the same thing. The AI-level type is moving to the E-prefixed enum style already used by `EAwardType`, and that style now has a `None` value meaning "no AI level". The meaningful exclusion is an agent with no AI level, not one particular difficulty. So I am comparing against `EAILevel.None` and rewording the comment to match. Keeping a comparison against the old `OPPONENT` value would leave this code tied to a type that is going away.

Other places that still reference `AI_LEVEL` probably need the same update, and I still need to check them. As a result, agents that used to sit at `OPPONENT` now get the +2 shift, so their behaviour after a purchase changes. A test should check two things: a purchase by an agent at `None` leaves its weights untouched, and a purchase at any other level moves the weights by +2 toward the purchased award's theme, through the existing switch on award type.